Some names in the krona code read badly. KingdomNameIsValid takes a parameter called kingdomandname, which suggests it holds a kingdom plus a name. Each return in it carries a redundant "//true" comment. These should be cleaned up so the validation logic is easier to read and maintain, with no change in behaviour.

KingdomNameIsValid checks its string argument with Contains against six constants: BACTERIA, EUKARYOTA, FUNGI, ARCHAEA, METAZOA and VIRIDIPLANTAE. It returns true on the first match and false otherwise. The parameter name kingdomandname is unclear and does not match how callers probably use it, which is to pass a kingdom name. The "//true" comments only repeat the literal beside them. I rename the parameter to kingdomName and drop the comments. That is purely local, because C# callers pass the argument by position, unless someone uses named arguments, which still needs a quick search.

I keep the chain of if statements rather than folding it into one expression or a collection lookup. That keeps this a rename-only cleanup with nothing to review but names. Alongside it, I rename WriteLineageOnCellsOfKronaChartOnLinelinenumber to WriteLineageOnCellsOfKronaChartOnLine and update its banner comments and every call site. The build will catch any call site I miss. Any test only needs to confirm that each kingdom constant still returns true and an unrelated string still returns false.